When the Dimensions screen opens, the dimension view point starts at the anchor's origin rather than at the begin view. Until the adapt-to-dimension component first moves it, the camera sits in the wrong place. The view point should start at the begin view so the camera is right from the first frame.

In the scene setup I create the begin and end transforms under the view-point anchor and give them explicit local positions and rotations. I then add the DimensionViewPoint object with DimensionViewPoint_AdaptViewToDimension, but I leave its own transform at its default. The view point is only placed between begin and end once the adapt component runs, probably via its InterpolationPercent. Before that, anything reading the view point sees a pose that is neither begin nor end. The ConstrainedOrbitalCamera change also stops the orbital constraint from pulling the camera off a view point outside orbital mode, so the initial pose now matters.

The simplest fix is to copy viewBegin's local position and rotation onto the view point right after creating it. This matches the start of the interpolation, which is probably where a fresh building at size S sits. Copying is cheaper and clearer than forcing an early update of the adapt component. A test should check that the view point's local position equals the lerp between begin and end at the current InterpolationPercent, and that the camera stays on the view point.